Test setup copies everything in a program's build output folder into a fresh temp folder, including files that earlier runs wrote into that folder. Leftovers from previous runs leak into new tests and can change their results. Each test should start from only the build's programs and libraries.

Today CopyOutput creates a unique folder under the temp path and copies every file from Output(project) into it. The output folder is probably also where the programs write files while they run, such as logs or state. So whatever an earlier run left there comes along, and a test that expects a clean start can see stale data. Tests can then pass or fail depending on what ran before.

I could try to delete run artefacts from the output folder. But I don't know every file name the programs write, and cleaning the build folder is riskier than being choosy about what gets copied. So I'll copy only files ending in .exe, .dll or .so, which are the build's programs and native and managed libraries. The catch is that any config or data file the programs need next to them, such as a .config, would now be left out. I need to check whether any program relies on such a file. A test should run a program twice and confirm that the second copy holds no file written by the first.